The event gacha item count overstates what a player can actually get, because it includes cosmetics meant only for the other gender. Progress displays such as owned versus total look wrong and can never reach completion. The count should match the items this player can actually draw.

Right now GetEventGachaCountByEventId looks up the event data and counts every entry in EventGachaList whose ItemRareType is not Bonus. That list holds every possible reward, including gendered cosmetics the current player can never receive. So the total is too high for everyone, and anything comparing it with GetOwnedEventGachaCount shows an incomplete collection even when the player owns every item they can get. I could add a gender filter to the Count predicate, but MakeEventGachaList already builds CanGachaList as the player-specific drawable set. Counting that list keeps one definition of "what this player can pull" and avoids a second copy of the rules drifting away from the first.

The null-event case still returns 0. I still need to confirm that MakeEventGachaList leaves out the bonus item, is safe to call more than once (it probably rebuilds CanGachaList rather than appending), and has no side effects on draw state. A test should give an event with male, female, neutral and bonus items and check the count for each gender.